The manufacturing output method on the debug log is misspelled ("WriteOuput"), and the manufacturing log file name and the pen type names are hardcoded strings scattered through the code. Correct the method name and keep these strings in one shared place, so they stay consistent and easy to change.

The debug log builds the manufacturing log path by joining the process's folder with a literal "\PenOutput.txt". It exposes WriteOuputToManufacturingFile, which recreates that file on each call so the file holds only the latest line. The pen type model fills its dictionary with literal keys 2, 1 and 3 and literal names. None of this is broken at runtime. The problem is the typo in a public method name and literals that can drift apart from the shared constants class, CommonConstants, which already holds strings such as Level1String.

I rename the method to WriteOutputToManufacturingFile. Every caller has to change too: the five level branches and the "No Pen data found." path in the main window code, and probably other places that still need a search. The file name and the pen type names move into CommonConstants. The dictionary keys come from casting the ActivePenDeviceTypes values instead of using bare numbers. A test should confirm the log file name and the pen type strings for each device type are unchanged.